InlineAggr.Accumulate carries a local boolean that is always true and wraps the distinct-value bookkeeping in a check on it. The branch can never be skipped, so it only adds nesting and noise. The aggregate should behave exactly as it does now, with simpler code that is easier to read.

In Accumulate, execute_db_connection is set to true at the top of the method and never reassigned. The else branch tests it before checking s_val.ContainsKey, so the guard always passes. When a value is new, it is recorded in s_val with its index (s_val.Count) and a count of 1, and that index is appended to s_pos. The flag probably once controlled something else; its name suggests a database call. Here it does nothing. I'll remove the local and its if, and keep the ContainsKey check with its two Add calls one nesting level up. The other branch of that if/else stays as it is.

This fits the general tidy-up elsewhere: fully qualified names cut down, and a redundant ToString and temporary removed in the Array type. Nothing else depends on the variable because it is method-local. Behaviour must not change. A test that accumulates repeated and new values and checks the first-seen order and the positions in s_pos, before and after the edit, covers it.